Several settings inputs misbehave. Clearing or retyping the RS485 device id throws an exception as soon as the box is empty or not a number. The parameter download check lets bad values through: "1000" passes the 0–100 percent check, "65536" passes the 0–65535 check, and "25" passes the 0–2 type check. Failures in the settings save are swallowed silently. The user's script is launched without the parameters entered for it. Bad input should be rejected or tolerated without a crash, save errors should be visible, and the script should receive its parameters.

The node handler, editNode_EditValueChanged, assigns Modbus.gNode from Convert.ToUInt16 of textBoxRS485DevID.Text. The method's own comment says this throws on empty or non-numeric text and on values above 65535, and nothing in the handler catches it. Clearing the box to type a new id fires this handler, so the user hits an exception at the most ordinary moment. I will use UInt16.TryParse and assign only on success. While the box is empty, Modbus keeps the last good node. I prefer this to falling back to a default node, because a default would silently talk to a different device mid-edit. The timer tick elsewhere reads the same box every tick and needs the same treatment, or the crash just moves there.

The validation in the download path is the larger problem, because every pattern there is loose. The percent pattern (^[1-9]?[0-9]$)|100 anchors only its first alternative. The bare 100 matches anywhere in the text, so "1000" passes, although "200" still fails. The 0–65535 pattern is worse. It starts with ^[0-9]| and has no closing anchor, so any text beginning with a digit matches. Its other alternatives are also broken: they contain spaces, as in [0 - 9], which makes a class of only '0', ' ' and '9', and they contain { 0, 2 }, which is not a quantifier. So "65536" is accepted. The type patterns ^[0-2] and ^[0-1] only look at the first character, so "25" and "1x" pass.

For the fix, I will wrap each pattern's alternation in a group and anchor it with ^( … )$. I will also write the 0–65535 alternatives without spaces: a single digit, 10–9999, 10000–59999, then the 6xxxx branches down to 65535. The one-character patterns just gain a trailing $. I could parse the text and compare it with the limits instead, but keeping the regexes preserves the existing message-and-isMatch flow. It also means the same literal can be fixed in the three places that repeat it without restructuring the method. Leading zeros such as "05" will now be rejected. That seems acceptable for a register value, but I should keep it in mind.

In the save handler, the bare catch around ParSave(false) hides any failure, so the user believes the settings were saved when they were not. Catching Exception and showing ex.Message keeps the program running but makes the failure visible. I will not change ParSave itself here.

The script launcher sets StartInfo.Arguments to an empty string, even though the form has textBoxAppBatPar beside the path box, so parameters the user enters are probably ignored. I will pass that text through. The Process is also never disposed after the wait loop. I will dispose it before returning true. The exception path still leaks it, so a using block would be cleaner later. The existing comment about WindowStyle being overridden stays as it is.

Tests should pin down the following. The download button with 40015 set to "200" or "1000", 40011 set to "65536", or 40005 set to "25" must show "Please enter a legal number", must never reach "Are you sure to Set parameters", and must write nothing to the device. A legal value such as "50" must still go through. After connecting, emptying textBoxRS485DevID must leave Modbus.gNode at its previous value, and frames must keep arriving across polls, which shows the timer no longer throws either.